The theme code that recolors the main navigation control no longer resolves `controlNavigation` cleanly, which probably means a build error or a match against the wrong type. The navigation control in RenriVel.UI.Controls should keep getting its theme background and foreground colors.

When a theme is applied, the loop over controls checks each control's type. ToolStrips get the theme's renderer. A `controlNavigation` gets `BackColor` and `ForeColor` from `theme.CalendarColors.MainNavigationBackground` and `MainNavigationForeground`. `controlCalendar` is handled next. The bare name `controlNavigation` depends on the file's using directives. Since other parts of the project are changing alongside this, the name probably now collides with another type of the same name, or no longer binds to the one in RenriVel.UI.Controls. I'm not sure which, so that needs a look.

The narrowest fix is to fully qualify the type as `RenriVel.UI.Controls.controlNavigation` in the type check and both casts. I'm not adding a using alias or reshuffling the usings, because either could change how other names in this file bind. `controlCalendar` stays unqualified, but I should check that it still resolves. A test should apply a theme and assert that the navigation control's colors match the theme's navigation colors.